The last-activity summary text in the TimesheetExpress models checks the status against a bare 0 to decide whether an activity is "Started". That intent is hard to read and fragile. It should be expressed in terms of the activity status enum. Leftover clutter around it, such as an unused seconds value and a temporary list in RefreshUI, should also be cleaned up.

The summary getter branches on `this.LastActivityStatus == 0` to build the "Started " prefix and compute elapsed time from `LastActivityStartDateTimeUTC`. The 0 only means "started" because of how `ActiveStatus` is numbered. Comparing against `(int)ActiveStatus.Started` says what is meant. It keeps working if the enum is reordered, as long as the stored status stays consistent with the enum, which I should probably confirm where `LastActivityStatus` is assigned. I cast the enum member rather than change the property's type, because changing the type would ripple into storage and binding code.

`duration_Seconds` is computed but the text only uses days, hours and minutes, so I drop it. In `RefreshUI`, the `_properties` local is used once, so I iterate `GetType().GetProperties()` directly. Behaviour is unchanged. A test should check that a Started activity still produces the "Started " prefix with the quoted description, and that other statuses take the other branch.